The mail-sending service is full of casts that do nothing but add noise. The SMTP well-known port has to be cast to int at every place a socket or SmtpClient is opened, and the message priority is cast twice before the switch. The well-known port should be usable directly as a port number, and the priority handling should read plainly. Sending behaviour must not change.

Today the priority switch casts email.Priority to EmailPriority and then to int. One of those two casts is redundant whatever type Priority really has. A single int cast gives the same value, so the cases and the comment about values outside the three enum members still hold. The SMTP port is different. Net.WellKnownPorts.SMTP is cast to int both when building the SmtpClient for the default-server branch and in the ternary passed to TcpClient.Connect. The cast is there because WellKnownPorts is apparently not int-typed. I am changing WellKnownPorts elsewhere so that SMTP is a plain int value, probably a constant, which lets both call sites use it directly.

Removing the casts is only valid together with that type change. I still need to check every other user of WellKnownPorts across the project, since any code that treats it as an enum would break. The ternary has to keep the same branches: the well-known port when GetSmtpServerAddress() returns "localhost", and OutboundPortNumber otherwise. A test should pin SMTP to the same numeric port as before and confirm that priority mapping is unchanged for each enum value.